ZombieBehaviour has two leftover statements that do nothing: an `attackRate` that is assigned to itself during setup, and a `lastTargetData` local in `OnTargetBlockFound` that is never read. They trigger compiler warnings and mislead readers. Remove the clutter without changing behaviour.

During initialization, `attackRate` is first assigned from `zombieData.attackSpeed`, and a few lines later it is assigned to itself. The self-assignment has no effect, and the compiler probably flags it as a likely mistake. In `OnTargetBlockFound`, `lastTargetData` is set to `currentTarget` right after the base call, but as far as I can tell from this method it is never used. A reader could think it is there to restore or compare the previous target.

I'll simply delete both. For the self-assignment, I considered whether another field was intended, such as a cooldown seeded from the rate. But the value already comes from `zombieData.attackSpeed`, and I have no basis to guess a different target, so removing it is the faithful choice. Reading `currentTarget` into a local has no side effects, so dropping it cannot change the outcome. I still need to scan the rest of `OnTargetBlockFound` to confirm nothing below refers to `lastTargetData`; otherwise the build breaks. No test is needed beyond a clean compile with both warnings gone and unchanged zombie attack timing.